Today each caller of MakeDiscrete has to clamp the result itself to keep a 16-bit compliance or current-limit code from overflowing its two bytes once the value reaches the range maximum. The clamp is duplicated at every call site, and any caller that forgets it sends a wrapped code. MakeDiscrete itself should keep its count within its bit width.

At present MakeDiscrete scales (value - minimum) by range / 2^bits and truncates, so a value exactly at maximum gives 2^bits. With MakeDiscrete(0, 20, 16, ...), that is 65536, which does not fit in 16 bits. The compliance writes here (IVcompSink into bytes 19-20, IVcompSource into 21) and the current-limit packing in RecipeDownloadForm each wrap the call in Math.Min(..., 0xFFFFu). Duplicating that guard is fragile.

I'll put the cap inside MakeDiscrete by taking the min against bits64 - 1 before the uint cast. Then every caller is bounded, and the local Math.Min calls go away, with the comments updated to match. Values below minimum still give a negative double, and casting that to uint is still not a meaningful count. I leave that alone and keep it documented. Tests should pin down that 5 maps to 0x4000, that 20 and anything above it give 0xFFFF, and that bits other than 16 cap at 2^bits - 1.